The logger has no working rig control. The radio interface never connects, so the log's band and mode must be set by hand and drift from what the radio is actually on. I want the program to talk to a radio through Hamlib's rigctld. It should follow the radio's frequency, band and mode. The user needs a way under Settings to enter the rigctld host:port, or to turn rig control off, and that choice should persist between sessions. Contacts then get logged on the band the radio is really on.

Today RigInterface.OpenPort just returns false. RigName defaults to "None", and nothing lets the user change it. SubscribeRigInterface in the form has an empty body. So even if the interface produced data, the log would never react to it. This designer file builds the Settings menu with items like allowDuplicates and postContestEntry, but it has no entry for the rig.

I'm making rigctld the one supported backend instead of adding per-radio serial drivers. Hamlib already covers the radios, and a TCP text protocol is simple to poll. I'm using a single input box for host:port instead of a dedicated dialog. An empty answer sets RigName to "None", which matches the existing "None" convention. The designer side needs three things: a new rigInterfaceToolStripMenuItem constructed next to the mode items, wired to a click handler, and placed under Settings right after Post-Contest Entry, plus its field declaration. The handler closes any open port, sets RigName, stores the address, and tries to reopen. On failure it reports in lblDialogue, then saves settings. RigName also needs saving and loading with the other preferences, and RigAddress needs a default.

The poll thread raises BandOrModeChanged off the UI thread, so the subscriber must BeginInvoke before touching currentBand/currentMode and running the change actions. Frequencies outside any band return an empty band, and those should be ignored, not pushed into the log. A test should run rigctld's dummy rig, tune to 7.03 and expect band 40, PH mode, the displayed frequency, a QSO logged on 40, and polling stopped after close. Band-edge and CW-portion lookups should be checked separately.